A tool result binding that omits plan_hash, context_hash or project_fingerprint currently fails to deserialize, even though the docs call these values optional and present only when Zenrerio resolved them. Such payloads should read cleanly, with the missing values coming back as null.

Right now EngineeringToolResultBinding declares PlanHash, ContextHash and ProjectFingerprint as required non-null strings. Their own doc comments call them optional, and those on the two hashes say they are present only when Zenrerio resolved one. Because they are required members, System.Text.Json refuses a payload that leaves them out. So a binding that carries only plan_id, plan_version, step_id, transaction_id and context_version cannot be read. The fix is to make those three properties nullable and drop the required modifier, so the type matches what its documentation already promises.

An empty-string default would hide "absent" behind a fake value. Keeping it required and making callers always send something would push the problem onto producers. Nullable is the honest choice. Code that reads these hashes probably assumed non-null and needs a look for null handling. The test deserializes a minimal JSON object through ZenrerioJson.SerializerOptions. It pins that PlanId still reads and that all three optional fields come back null.